For codes 1051 and 1052, the NutzungsartNRWSchlüssel property returns the five-digit keys "31510" and "31520". Every other case in that mapping returns an eight-digit key. Consumers expecting the eight-digit scheme get malformed values for these two uses. Both should return eight-digit keys consistent with the rest.

The switch that sets _NutzungsartNRWSchlüssel maps each use code to an eight-digit key. Code 1050, for example, yields "31050000". The exceptions are 1051 and 1052, which return "31510" and "31520". A comment there says these are the five-digit values also used by NutzungsartNRWSchlüssel6, and that they differ from every other case. That looks like those two values were taken from the six-digit mapping. Anything that parses or compares the eight-digit key gets a shorter, inconsistent string. The fix is to give them keys below 1050's, "31050100" and "31050200", following the same pattern. I also update the comment so it no longer records the exception. I leave NutzungsartNRWSchlüssel6 as it is, because its five-digit values are apparently correct for that scheme.

Callers that may have special-cased the five-digit values still need a look. Tests should assert that 1051 and 1052 produce the new eight-digit strings. They should also check that 1050 still gives "31050000" and that the six-digit property is unchanged for these codes.